When someone activates a data quality rule whose column no longer exists, the activation should be refused. Where this plugin step runs asynchronously, the error arrives after the activation is saved, so the rule stays active even though it is broken. The rule should end up inactive either way.

Today, when MissingColumnMessage returns a message for the rule being activated, the plugin just throws InvalidPluginExecutionException. The comment assumes the throw cancels the activation before the registration is refreshed. That holds only when the step runs synchronously, where the exception rolls back the save. If the step is registered asynchronously, the state change is already committed by the time we throw. The user sees an error, yet the rule stays active on a field that does not exist.

My fix is to explicitly set the rule back to inactive before throwing. I'll use OrganizationServiceAsSystem to update the record by target.Id with statecode set to cow_DataQualityRuleState.Inactive. I still throw afterwards so the message reaches the user. In the synchronous case the update and the activation both roll back, so nothing changes there. Two things still need a look: whether that update retriggers this plugin, and whether deactivation needs a matching statuscode. A test should check that after a failed async activation the rule is inactive and the missing-column message is surfaced.